In `readConfigCLI`, the local flag that records whether any numeric CLI argument failed to parse is called `result`. The method returns the inverse of that flag, so a reader sees `return !result` and easily takes the flag for the success value, which it is not. This misreading makes the method harder to maintain and invites bugs when someone adds a new option. The variable should have a name that says what it tracks. The method's behaviour, return value and every fallback default must stay exactly as they are.

Right now `readConfigCLI` walks the argument array from index 1. Each case reads a key and advances the index to read its value. Every numeric key (avg, calTable, setTemp, gain, Dpeak, posCode, Tformat, TformatDef, serial, fwVer, and the three spellings of maxSNR) uses TryParse. On failure the code sets the local bool `result` to true and resets the field to a fallback: 0 for most, 1 for peakSignal, 255 for maxSNR. The method returns `!result`. So `result` really means "some parse failed", and the return value means "all parses succeeded". The name `result` hides that inversion. Someone adding a case could well write `result = false` on failure, or drop the negation on return, and the true/false meaning would silently flip.

I'm going to rename the variable to `parseFailed` everywhere it appears: the declaration, every failure branch, and the return. One alternative is to invert the flag itself, for example a `success` variable that starts true and is set to false on failure, which would let the method return it directly. That changes more than it needs to, because every assignment's literal would flip. A rename keeps each true/false exactly where it is, so it is trivially behaviour-preserving and easy to review. Keeping the negated return is fine once the name makes the negation read naturally: "return not parseFailed".

Nothing else needs to change. The variable is local, so callers of `readConfigCLI` are unaffected, and the public signature and return semantics stay the same. The non-numeric cases (uom, sign, modelCode and whatever sits between them) never touch the flag, and they stay untouched. There are quirks I'm leaving alone because a rename shouldn't alter behaviour. The loop's double increment reads `strCliA[i]` without a bounds check after `i++`, so a trailing key with no value would probably index past the end.

A test only needs to pin down that behaviour is unchanged. With all-valid numeric arguments the method should return true. A single malformed value, say "avg x", should return false and leave `Rd.readAvg` at 0. A bad Dpeak should leave `Rd.peakSignal` at 1, and a bad maxSNR should leave `Ro.maxSNR` at 255.